When the camera gets closer to an enemy than the health bar's size limits allow, the bar gets stuck at a small size. Backing away a little, while still within close range, no longer makes it grow. It should keep its size while too close and follow the distance again once the camera backs off.

In HealthUI, the distance < 8 branch only recomputes sizeX, sizeY and the lerp targets while the previous sizeX > 0.43f and sizeY > 0.83. The first close frame still passes that check, so it sets sizeX to distance - 6, which is at or below the limit. From then on the check fails on every frame. The stale lerpX and lerpY are written to the scale each frame, so the bar cannot grow until the distance reaches the 8–12 branch. The problem is that the gate looks at the last result instead of the current distance.

I'll test distance - 6f itself against the same limits and only write localScale inside that block. When the camera is too close, the bar simply keeps its current scale instead of being pushed toward an undersized target or getting stale values. I could reset sizeX and sizeY somewhere instead, but that keeps the fragile state-based gate. The test should move the camera to 13 (scale 1), then slightly closer past the limit, then back to 12.5, and assert the scale returns to 1.5.